In the statement of equipment CSV report, a page's sums come out as 0 whenever its last detail row has a blank quantity, unit price or amount, even if earlier rows have values. Each sum should be zeroed only when no detail row on the page has that value, so real totals are not lost.

Inside the loop over a page, sum1, sum2 and sum3 are built up from the detail rows and then assigned to d. The null checks that follow test d1.quantity, d1.unit_price and d1.amount, and d1 is probably the loop variable left over from the last detail row. So the result depends on whichever row came last. A trailing row with only a list label and no numbers forces all three sums to 0 and throws away the totals of the rows above it.

I mean to test the whole collection instead, using d.page_1_detail.All(x => x.quantity == null) and the same for unit_price and amount. A sum then becomes 0 only when every row lacks that field, which keeps the apparent intent of showing 0 rather than an empty value. An empty page_1_detail also satisfies All, so the sums go to 0 there too. The test should replace the second detail row with a numberless one and check that the consistency_goals1 line shows 102, 103 and 104.